The two test classes for the product selection controllers each carry their own private copy of the fixture helpers that build folders and products. The copies have already drifted: one sets a product code and an empty folder icon, the other leaves both unset. Fixtures should be built in one place so both classes feed the controllers the same kind of data, and future fixes to the helpers land once. Products in the older tests should carry distinct codes and folders a non-null icon, as real catalog data would. Test behaviour should otherwise stay unchanged.

Right now the older test class has private static Folder and Product<T> helpers. Folder sets IdFolder, IdParentFolder and FolderName and leaves FolderIcon unset. Product<T> sets IDProducto, IdCarpeta, Nombre, DescripcionDetallada and PathMiniatura, but never CodigoProducto. The newer test class has near-identical copies that also set FolderIcon to an empty string and take a code argument for CodigoProducto. Both compile fine, but it is the same fixture logic written twice and already out of step, so the two suites build different data for the same controller family.

I want one copy, and the richer one is the right base. The newer controller tests probably depend on product codes and on FolderIcon not being null. The older tests lose nothing by getting those fields too. So this class's helpers take on the newer behaviour: Folder sets FolderIcon to "", and Product<T> gains a code parameter that it writes into CodigoProducto. I am changing them from private to internal so the other class can call them as SelectProductTests.Folder and SelectProductTests.Product. Internal is enough because both test classes live in the same test assembly and namespace.

I could instead move the helpers into a separate static fixture class. That would be slightly tidier, but it adds a new type for two small methods. Keeping them in this class means the other class only deletes its copies and qualifies its calls. I could also give the code parameter a default value so existing calls stay untouched. I prefer making it required, because then every product states its code and there is no shared default value that could collide.

Every call site in this class now needs a code. I am using distinct codes that follow the id: C1, C2 and C3 for the album, composition and gift fields, and C5 through C9 in the list-rebuild and EnumWorkTypes tests. Keeping them unique matters in case anything downstream keys or deduplicates on the code rather than the id. The folder icon being "" instead of null is the other edge. If the controller touches the icon when it builds folder nodes, null could throw or behave differently, and the empty string matches what the newer tests already relied on. The other class also has to change: it deletes its private Folder and Product<T> and qualifies every use, including the field initialisers and the LoadCatalog call.

The existing assertions should keep passing unchanged. That means node keys like PRODUCTO_Album_5 and CARPETA_Album_20 and their parent keys, empty-root removal, and EnumWorkTypes selecting the first gift and exposing it through controler.Gift. These tests pin down that the extra code and icon do not change how the tree is keyed or rebuilt. Both suites running green against the single set of helpers confirms the consolidation.